The database command classes no longer compile. The table definitions are now reached as members of a type rather than as a namespace, and the name of the command interface these classes implement is ambiguous. The commands must build again and keep implementing the project's own interface.

RemoveDeviceTypeCommand imports ZenbeFen.DtmManager.Interfaces.DataBaseStructure.Tables with a plain using directive, as if Tables were a namespace. It is apparently a type now, so that directive no longer resolves, and DeviceType.Columns, which the command's fields depend on, goes with it. Switching to using static keeps the nested table types such as DeviceType visible under their short names. The other option is to prefix every reference with Tables, which touches far more lines. The catch is that using static also brings Tables' static members into scope, so I should watch for name clashes. The sibling command file with the same import needs the same edit, and probably other command files do too.

The class declaration names IDbCommand unqualified. That name is probably ambiguous with another interface in scope, most likely System.Data's, since Dapper works against it. I'll write out ZenbeFen.DtmManager.Interfaces.IDbCommand in full rather than add an alias, so the intended contract is obvious where the class is declared. The check is that the project builds and that RemoveDeviceTypeCommand is still registered and used through the project's own IDbCommand, not the ADO.NET one.